The Tabs code still subscribes to cloud session and sync changes through explicit add-handler methods, and it passes the login token through a setter named SetToken. The cloud service interface now exposes these as ordinary C# events and gives the token setter a new name, so the Tabs code no longer compiles. Update Tabs to match the current interface so the build works again. Login and logout behaviour must stay exactly as it is.

In the constructor, Tabs registers two handlers on cloudService. The session handler runs CheckCloudLoginAsync and calls LogoutAsync when it returns false. The sync handler calls LogoutAsync while authService.LoginState.Value is true. Both are registered through AddSessionChangedHandler and AddSyncChangedHandler. ICloudService drops those SpecialName add/remove methods in favour of real SessionChanged and SyncChanged events, so I subscribe with +=. The delegate bodies stay the same. LogoutAsync is still not awaited, and I keep the existing comment that says so. Token handling also moves: the interface has SetAccessToken(string) now, and the old setter is gone. Both call sites in this file switch to it. One is inside the UseCloud branch, the other runs when cloud use is turned on and a token exists.

I keep the scope to renames. I am not reworking the async-void handler or the unawaited logout. Other users of the interface probably still need a look: anything calling the removed Login, or GetDevicesAsync, which is now ListRegisteredDevicesAsync. A test should check two things. Raising SessionChanged when CheckCloudLoginAsync returns false leads to a logout. Enabling the cloud with a stored token passes that token to SetAccessToken.